The information element event classes and their descriptors, such as CellChangeOrderFromUtran and CellChangeOrderFromUtranDescriptor, are declared as sealed single-declaration types. They cannot be extended from a second source file, whether hand-written or generated at build time. The wanted outcome is that these types accept extra members from elsewhere without their existing files being edited.

Today CellChangeOrderFromUtran derives from Event<CellChangeOrderFromUtran, NotApplicable>, and CellChangeOrderFromUtranDescriptor derives from EventDescriptor<NotApplicable>. Both are sealed and non-partial. Any added behaviour, such as shared boilerplate, would have to be written into each of these files by hand, across a large family of near-identical event and descriptor pairs. Marking each class partial lets another declaration in a separate file add members to the same type. Nothing else about them needs to change: the attributes, base classes, sealed modifier and existing members stay as they are. I am applying the same modifier to the sibling pairs too, including DedicatedMode, DataLinkFailure, DialStart, EmailSendError and HttpEnd. That keeps the set uniform so a generator or companion file can target every one the same way.

The partial keyword changes no runtime behaviour and no public surface by itself. Every declaration of a type must agree on partial, so any declaration added in another file has to match the namespace and the accessibility. Other declarations may repeat or omit sealed and the generic base, but any base they give must agree. An attribute that accepts only one use must not be repeated on the other part. Whatever supplies the other halves still needs a look, to be sure it does not also define something these files already have, such as ToString. A test should check that each event and descriptor pair still compiles and behaves the same: the same ToString output, the same singleton descriptor Instance, and the same attribute metadata.